Several small faults in the SQL connection class need fixing.

- Every new instance adds another console debug listener, so debug output repeats once per connection ever created.
- When a reader-returning call fails, its connection and command stay open.
- A "General network error" makes ExecuteSQL retry forever with no pause. It should give up after a few spaced attempts.
- Option lookups break or return a bogus value when the stored OptValue is NULL.
- Setting an option for a user who has no own row changes the cache but not the table.
- The balance-update commands report success even when the recompute fails.

The constructor of SAFSQLConnect creates a fresh TextWriterTraceListener on Console.Out and adds it to Debug.Listeners every time. That list is process-wide, so each instance adds one more writer, and every Debug line is printed once per connection ever made. I want a single listener for the whole process. I will hold it in a static readonly field and add it only when Debug.Listeners does not already contain it. The static field gives me a stable object to test with Contains, which a new per-instance listener cannot.

The reader path normally leaves closing the connection to whoever closes the reader. When something throws before a reader exists, nothing owns the connection or the command, and the catch block simply rethrows. I will dispose both there before rethrowing. I use null-conditional calls because the failure may happen before either object is assigned.

ExecuteSQL loops with while(true). It continues on any SqlException whose message contains "General network error", with no pause and no limit, so a network that stays down spins the loop forever. I will add a counter and retry only while the pre-incremented count is below 3. The first two network errors sleep one second and try again, and the third is thrown. That means three attempts in total, with any other SqlException still thrown at once. Thread.Sleep blocks the caller for up to about two seconds, which seems acceptable for a synchronous call. The doc comment needs updating to match.

In the option lookup, ExecuteScalar can return DBNull when OptValue is NULL. The current null check lets DBNull through as if it were a real value. I will treat DBNull like null so the lookup carries on to the later steps. The DataView path casts OptValue to string, which throws InvalidCastException on DBNull, as the existing comment admits. Switching to Convert.ToString turns DBNull into an empty string, so IsNullOrWhiteSpace sends it to defValue. It also stops a non-string value from failing the cast.

The setter has a real mismatch. When the user has no own row, safOption is filtered down to the global row, and that cached row is the one edited. The UPDATE then filters on IDSAFUser = optionUserID, which matches nothing in the table. The cache and the table then disagree until the cache is reloaded. Instead of recomputing the target from optionUserID, I will read IDSAFUser from the row actually edited: IS NULL when it is DBNull, otherwise its value. That keeps the UPDATE aligned with the cache in every branch. The option test should set "Rows" for a user who only has the global row, then check that the global row now holds '25'.

Finally, Update_DCurBalance builds the parameters and calls Execute("SetBalanceMode", ...). It discards the result and returns true, even though, per the existing comment, no such case exists and Execute returns null. I will return whether that call yielded true, and make Update_DCurPosBalance return the result of Update_DCurBalance instead of a constant. With SetBalanceMode unhandled, both now report false. The existing test asserting true for both has to flip to false, and its name should change to say that balance updates fail without SetBalanceMode. Other callers that relied on the constant true probably need a look.